At the point of sale, if I type a new quantity in a product row and press F10 to invoice without pressing Enter first, the sale is invoiced with the old quantity. F7 (pause) and F12 (cancel) act on the stale value the same way. The shortcut keys should act on what the cashier has just typed, so totals, stock and the invoice match what is on screen.

Right now ProcessCmdKey in frmPuntoVenta catches F7, F10 and F12 and hands them straight to MenuPuntoVenta1.TeclaPresionada. ProcessCmdKey runs before the grid's editing control has finished its edit, so the typed text is still uncommitted. The order detail, and the total the payment screen reads, still hold the previous quantity. Esc and Enter need that early handling for the search and entry row, but these three keys do not. I could call EndEdit on the grid before forwarding them. That would duplicate what the grid already does, and I would have to get the commit and validation order right by hand. Instead I take them out of the Select and handle them in a form KeyDown handler. That way the key follows the normal path, the edit ends first, and then the menu acts. I compare e.KeyData exactly, so a modified key like Shift+F10 does nothing. Form-level KeyDown probably depends on KeyPreview being on, so that still needs a look. The summary comment on ProcessCmdKey should now describe only Enter and Esc.

The existing test edits the quantity through a helper and then clicks the invoice menu item, so it never catches this. I will rewrite it. It should put the cell in edit mode, set the editing control's text to 2, and send F10 through the editing control's PreProcessMessage. It should then check that the payment dialog opens exactly once and shows 232 (2 × 100 plus 16% tax). It should also check that the saved invoice line has quantity 2, the total is 232, and stock drops to 8.